The personal dungeon (secret cave) main window has a rank button, but nothing checks that clicking it actually opens the shared rank list window. I want that behaviour covered, so a broken or unwired rank button gets caught instead of slipping through unnoticed.

The test class already drives players through the UI: it gets a player with m_players.InWorld, opens a function with Players.OpenFunction and a UI dump to wait on, then calls Click and WaitFor on paths under Players.Ui. The personal dungeon window, ui_secretcave_mainwindow(Clone), has an m_uiDungeonRank button. Its path to ui_commonranklistwindow(Clone) is probably handled by the client and server code elsewhere, and whether that routing is in place still needs a look. I'll write the test to the same pattern as its neighbours rather than assert anything deeper about the ranks themselves.

The test uses a fresh player, "rnk", so it shares no state with other tests in the fixture. It opens function 79003008 and waits until the rank button exists, so the click doesn't race the window load. Then it clicks the button and waits only for the rank list window to appear. It shouldn't assert list contents: a new player has no rank data, and checking entries would make the test fragile.